When a query filters, compares or selects EProperty.ID on the dimension view hierarchy table, the generated SQL uses "Id", a column that table lacks. There the item's id lives in ItemId. Queries against the item tree should name the column the table actually has.

Today the condition builder turns an EProperty into a column name through SchemaMap.ColumnName(column). That lookup depends only on the property, so ID always maps to the same name, whatever the table. For etDimViewHierarchy that is wrong. The item tree has no Id column, and ItemId holds the item's id. Once the schema map can resolve a column per table, with a fallback to the plain property lookup, both AddCompareCondition overloads that take EProperty need to pass the table alongside the property. The two-column overload has to resolve each side against its own table: table1 for column1, table2 for column2. Otherwise a join against the hierarchy picks up the wrong name on one side.

I resolve the name at the call sites instead of renaming ID globally or adding an alias in cDimViewHierarchy. That keeps every other table's mapping unchanged and puts the exception in one place. FormSelectStmt gets the same treatment and resolves its columns against tables[0]. Other callers of the single-argument ColumnName probably need a look too. A test should pin down that comparing ID on etDimViewHierarchy emits ItemId, that other tables still emit the plain property name, and that a cross-table compare names each side correctly.